The invoicing test suites leave the GInvoicing1 settings changed after they run: the program rewrites its logo at startup and the next codes with each invoice. They also leave their test contracts behind in the contract databases. Each suite should put the settings back as they were and remove the contracts it created, so that repeated runs and the real data stay clean.

Today the shared helper class for invoicing tests already cleans up taxes, tax periods and payment types with a 'TI' prefix. Nothing covers the Config table in GInvoicing1. Running the init of ICB, ICV, ICC or ICR rewrites the logo, and each invoice advances the next codes, so every run leaves that table different. I can't delete rows by a prefix here because the rows are not test rows. The only way back is to snapshot the table before init and restore it in Dispose. I'll copy it with a CREATE TABLE ... AS SELECT into TIConfig, dropping any leftover copy first. Restoring means deleting Config, inserting from the copy and dropping the copy.

Each suite constructor has to take the snapshot before the init call, and each Dispose has to restore it. While I'm in those Dispose methods, I'll also delete the contracts each suite leaves: TIB, TIS, TIV, TIC and TIR, together with the rows that hang off them. ReservationTests should clean up after itself as well, not only before. A test should check that Config is unchanged after a suite runs and that TIConfig is gone.